MemberHint still holds, takes and returns the old MemberReference type. Meanwhile, the code around it is moving its member representation to the new member entry type. Completion hints should work with that same member type, so that hints built from the new member lists keep compiling and behaving as before.

Right now MemberHint keeps a private MemberReference field. Its constructor takes one alongside the owner TypeReference and a class name, and its Symbol property hands it back out. Elsewhere, member enumeration is being rebuilt around ڄ.MemberEntry. GetMembers fills an array of ڄ.MemberEntry, and MemberInfo now stores a ڄ.MemberEntry and casts its Symbol to ڄ.IProperty instead of PropertyValue. Because of this, whatever feeds MemberHint will soon hold ڄ.MemberEntry values rather than MemberReference. I could wrap or convert at each call site, but that would mean keeping two parallel member models alive. Changing the field, the constructor parameter and the Symbol property to ڄ.MemberEntry keeps a single representation.

The constructor body reads the member's kind to set memberId and DisplayText. I still need to check that ڄ.MemberEntry exposes the same name, kind and symbol members that body relies on. Fields, and other kinds with no case, should still end up with empty text and no description. Callers of Symbol and of the constructor also need a look. A test should build hints from ڄ.MemberEntry values for methods, properties and a field, then check DisplayText, the description, and that Symbol returns the same entry.